When a registered element is unloaded, for example when its view is swapped out, the behavior does not remove it from its window's registrations. This leaves stale entries behind. Elements that are later loaded again, such as tabs or re-shown views, also stop being tracked. Unloaded elements should be removed from their window's registrations and tracked again when they reload.

In the unload handler, the code currently looks up the owning window with Window.GetWindow(element). By the time Unloaded fires, the element has already been detached from the visual tree, so that call probably returns null. The `window != null` guard then skips the cleanup, and the element stays in the `elements` dictionary under its old window. So the fix is to find the window by searching the registrations, scanning the windows' lists until one contains the element. It should not depend on the visual tree at all. A linear scan is fine because the lists are small.

I also have to rewire the events. I unsubscribe Element_Unloaded, and I remove Element_Loaded before adding it again so the handler is never attached twice. That lets a reload register the element afresh. This probably relies on Element_Loaded re-adding the Unloaded handler, which I still need to check. A test should unload an element, confirm it is gone from its window's list, then reload it and confirm it is registered exactly once.